Import history entries whose display name contains a ';' (for example a folder named "Trip;Paris") do not read back correctly from saved settings. The name is cut at the first ';' and the saved timestamp is lost. The full name and the original timestamp should survive a save and reload. Entries written in the existing format should keep loading as they do now.

FromSetting splits the setting on ';' and treats parts[0] as the URI, parts[1] as the name and parts[2] as the timestamp. When the name holds a ';', parts[1] is only its first piece and parts[2] is another piece of the name. TryParse fails on that piece without throwing, so the timestamp ends up as DateTime.MinValue marked UTC. One fix would be to escape the name in ToSetting. That would change the stored format, though, and settings already saved would need a second parsing path. The timestamp never contains ';', so it is always the last field. I read it from parts[Math.Max(2, parts.Length - 1)] and join everything between the URI and the timestamp back into the name. Existing three-field strings read exactly as before.

I need to check the edge cases. With exactly two fields, parts[2] still throws inside the try and the timestamp becomes now. The join count is Math.Max(1, Length - 2), so it is 1 and the name is parts[1]. With a single field, the join throws outside the try, which matches the documented minimum of two fields. The URI must not itself split. The test URI contains ';', so I should confirm that ToSetting's URI serialization probably escapes it. ExternalSelectionsImportHistoryItem.FromSetting parses the same format and needs the same fix, including its comment. The test should round-trip "Trip;Paris" and check both the display name and the timestamp.